A brand-new island does not come with the tree and the rock that the ax tutorial asks the player to cut. The tutorial's steps point at land where there is nothing to tap, so it cannot be played through. Each new island should hold that tree and that rock on the open land, at the tutorial's own coordinates.

The new-island setup builds a list of placed objects, then adds the chicken coop at 12,10 and fills in the user's items. Nothing puts a TREE1 or a ROCK at Tutorial_Ax.TreeCoord or Tutorial_Ax.RockCoord, so the ax tutorial probably points at empty cells. I will read those two coordinates from Tutorial_Ax rather than writing the numbers again, so the island and the tutorial cannot drift apart. For each cell I add the obstacle only if no object already sits at that x,y. This way it never stacks on something placed earlier in the setup.

A test should start a fresh island and check that a TREE1 with an enabled collider is at 16,7 and a ROCK with an enabled collider is at 19,7. Alongside this, TouchController now refuses a TREEDESTROY when no free cat is near. In that case the axe is kept and the popup stays open. The ax tutorial test covers that case by putting the only cat to sleep.